The Modbus TCP test for the simulator only sends each request in a single, whole write. Real clients and TCP itself can split one request across segments or pack several requests into one. The simulator should answer every request exactly once however it arrives, and the test should prove it. Also, if the server closes the connection early, the test must fail instead of hanging forever.

The Read helper loops until it has n bytes, adding whatever s.Read returns each time. When the peer closes the connection, Read returns 0, got never grows, and the loop spins forever. A simulator that drops a connection because of a framing problem would then freeze the test run instead of failing it. I'll keep the loop but capture each read's count in r and throw EndOfStreamException when it is 0. The helper stays a one-shot utility.

For framing, I'll build one read-holding request by hand: transaction 2, length 6, unit 1, function 3, address 10013, count 1. First I send its first 5 bytes, sleep 200 ms so they likely arrive as a separate segment, then send the rest. Then I send two copies back-to-back in one write. Each reply is read by taking the 6-byte header, reading the number of bytes in its byte [5], and checking the first word is 2. This pins down that the server buffers partial frames and splits coalesced ones, rather than treating each socket read as one request. The simulator's receive loop probably needs a look to make sure it frames on the MBAP length field.